Several grid, setting and folder actions in the editor misbehave at the edges, and the edit tests do not cover them. Notes split by '+' land in the wrong columns when entered from an early column. Notes entered with no cell selected, or into an empty grid at a given column, do not go where expected. Grid-to-notes writes the empty slots of an xN cell, so they double on re-entry. A blank setting cell, a sound folder missing files 4 and 5, a broken sample file and a repeated octave prepare all need sane results. The edit tests should pin each of these down.

In the notes-to-grid path, text split by '+' puts its first part at the selected cell and each later part in a new column. Today the last column it reaches is worked out from SelColsTxt plus the number of parts. From the last column that is correct, but from an early column the later parts land on columns that already hold notes. The app side is moving to a count taken from the grid's own column count. The test I add selects row 0 of column 1 on a grid that already has four columns and enters "e5+f5+g5". It expects e5 at column 1, the existing c5 untouched in column 3, and f5 and g5 in columns 4 and 5.

Appending rows has a related flaw. beforeItemscount is taken from Rows.Count, which includes the grid's new-entry row, so added rows probably end up placed after it. With SelColsTxt and SelRowsTxt both empty, "d5,e5" should simply follow the grid's existing rows in column 1. I check the whole column down to row 9 so a gap or a shifted row shows up. In the colour/clear test I also cover an empty grid: after ExcelClearBtn there are no columns at all, so column 2 with row 0 has to create the columns up to it before "c4,d4" can go in.

The grid-to-notes expectation changes on purpose. A cell marked xN already makes its N-1 empty slots again when the text goes back in. If export writes those empty rows too, a round trip stretches the note. I replace the old StartsWith string with the one that leaves those slots out. The app also stops throwing on "x0" by clamping the comma count at zero. The player file tests a beat count that is not a number, which gets logged while tagging carries on.

On the setting grid, setting a value cell to null must not break ExceltoSetBtn. The null cell should come out as an empty field, so the row reads "click2==2,2_". The old code probably called ToString on the value, so I assert on the export text right after the first two rows, which already pass.

For the folder test I add a sibling folder with only a1 and a2. Loading a set from it finds no file 4 and 5 to take names from. The check that matters is that a load after it still runs, so I clear settingtxt, load folder 3 again and wait for the known names. Then I overwrite bell-low.wav with plain text and pick it. The error box should report the failure, and I wait on "RIFF" appearing rather than on an exact message. Both temporary folders are deleted in finally so reruns start clean.

Last, the shortcut test: pressing Key_matching_prepare_btn twice with an octave limit of 2 should replace the previous octave's key controls on tabPage3, not pile up beside them. I count the controls whose names start with "setting" and assert that all twelve end in "2". That catches both leftover and duplicated keys in one comparison. The app code for that probably still needs a look once the test fails as expected.